Route answers are tagged with inconsistent status names: erro, sucesso, Ok, Falha, Erro, Roteirizada, SUCESSO, ERRO, Cancelado. Everything should use one set of Situacao_Resposta values, so that status checks downstream (totals, screen actions) work the same whatever routing provider produced the answer.

In this routing provider class the catch block sets respostaRota.SITUACAO to Model.Base.Situacao_Resposta.erro. The success path sets it to Situacao_Resposta.sucesso after MapearPercursosRota. Other providers and mappers write Ok, Roteirizada, SUCESSO, Erro or ERRO. The consumers compare against one specific member, for example the rota BLL calling CalcularTotaisRota only on Ok and the geral BLL branching on Ok, Falha and Cancelado. So an answer from one provider can be marked successful under a name the consumer never checks, and its totals and screen action get skipped.

I'm settling on Sucesso, Falhou and Cancelada and renaming every writer and reader to match, rather than adding aliases, which would keep the mismatch alive. Here that means erro becomes Falhou and sucesso becomes Sucesso, and the message text and other assignments stay as they are. Any remaining reference to an old name probably no longer compiles once the enum is trimmed, which flags stragglers. I still need to check the files I haven't touched, and any stored or serialized status values. A test should check that this provider returns Sucesso on success and Falhou when an exception occurs.